The screen dump that a scripted or headless player reads to know what is on screen leaves out too much to act on. It does not report slider values. It does not report pictures loaded at run time, such as the loading scene's splash images and how far they have faded. It still lists text and buttons inside game panels that have played their hide animation. It gives no screen coordinates for the board or the toolbar detonator stacks, so a driver cannot aim clicks or drags. The dump should report all of this, so that an automated player can see the real screen state and interact with it.

ScreenPrinter writes the current UI as text. It lists interactable, enabled, shown buttons, the frame's GUILayout labels, and non-empty Text components grouped by panel. It also prints the board grid and the toolbar counts per detonator type. IsShown treats an object as visible when it is active in the hierarchy and its lossyScale.x is not zero. That test catches ShowHideUIWithScaleAnimation, but it misses panels hidden through an Animator. Those panels stay active and keep full scale after their hide animation, so their text is still reported as if it were on screen. A reader of the dump would believe that stale panel contents are live.

I'll extend IsShown. After the active and scale checks, I walk up from the transform. At each ancestor that has an Animator, and whose parent chain contains a GameCanvas, I treat it as hidden when its "visible" bool is false. Limiting this to game-canvas panels matters because other Animators, in the menu or elsewhere, probably have no "visible" parameter, and calling GetBool on a missing parameter would at best log warnings. A small helper, InGameCanvas, walks the parents and looks for a GameCanvas component. I could instead read the panel's animation state or its alpha. The "visible" flag is the intent the game sets, though, and it stays stable during the transition, so it gives a predictable answer.

Sliders are missing completely. A plain loop over FindObjectsOfType<Slider> that prints each name and value to two decimals is enough. I don't filter sliders by visibility. FindObjectsOfType returns only active objects, and settings sliders are few.

The loading scene shows its splash pictures through Image components whose texture sits on the material, not in a sprite. So for each Image I read material.mainTexture and, when it is present and the image is shown, I add a line to the panel groups. The line gives the texture size and color.a as the fade. Images that have no material texture are skipped, which keeps ordinary UI sprites out of the output. The loading camera is probably inactive at times, and ApplicationModel now finds it with GetComponentInChildren(true). That is worth keeping in mind for whether these images render, though it does not affect this printer.

For driving input, the board header gains the screen position of cell 0 0, taken from CellToScreen and rounded. The toolbar line gains an "@x,y" screen point for every type whose count is above zero. That point is Camera.main.WorldToScreenPoint of toolbar.GetSlotPosition. Types with no detonators get no coordinate, since there is nothing to drag. This pairs with the new EmptyFieldScript.OnMouseDown: a driver can click a floor cell to place or move the selected detonator, and the printed coordinates tell it where to click. Camera.main must exist when the toolbar is printed. It presumably does during play, but that still needs a look.

A test should check several things. A game panel whose Animator has "visible" false contributes no text or buttons, while a non-game Animator is ignored. Slider values print with two decimals. A loading splash reports its texture size and its alpha as it fades. The board header includes the corner coordinates, and empty toolbar stacks print no "@" point.